Property setters that write object references through the GC write barrier (for example on TicketOffice and HouseNetworkTransformManagerJobScheduler) name a local `field`. Newer C# versions treat `field` specially inside accessors, so these setters need to compile cleanly there without changing what they store.

Each reference-typed setter computes the field's address by adding the offset from `il2cpp_field_get_offset` to the object pointer. It keeps that address in a local called `field` and passes it to `il2cpp_gc_wbarrier_set_field`. Inside a property accessor, newer C# language versions probably read `field` as the contextual keyword for the compiler-made backing field. A local with that name then draws a warning or error, and any bare use may bind to the wrong thing. I could rename the local to something like `fieldPtr`. Escaping it as `@field` is the smaller edit, keeps the name the same across every affected file, and leaves the identifier's meaning unchanged.

Both the declaration and the use in the barrier call have to be escaped. If one use stays bare, it could bind to the keyword instead of the local. The same pattern repeats in other setters across the project, so each of those needs the same treatment. A build under the newer language version should show no `field`-keyword diagnostics. A test should pin down that the setter still stores the value at the same offset through the write barrier.